The HEX-file address check and the page-programming loop use bare numbers for the application start address, the end of memory and the first application page. If the memory layout changes, these spots can drift apart and silently accept or skip the wrong region. The limits should come from the layout's named values.

Right now the record check rejects any byte whose RecordAddress + index is below 0x1200 or at or above 0x8000. The loop that walks PageFlags starts at a literal 0x9 but already ends at the named APP_STOP_PAGE. The comment even says 0x1200 is APP_START_ADDR, so the number and the name can already disagree. I'll compare against APP_START_ADDR and MEMORY_SIZE, and start the loop at APP_START_PAGE. Any of those not yet defined get the same values: 0x1200, 0x8000 and 0x9. That keeps behaviour identical. Page 9 probably lines up with 0x1200 given the page size, but the two constants still need checking against each other.

I'd rather not work the start page out from the address in place, because that would hide the page size assumption inside the loop. A test should pin the bounds. Addresses 0x11FF and 0x8000 must fail and 0x1200 and 0x7FFF must pass. Programming must begin at page 9 and stop at APP_STOP_PAGE, leaving out the data EEPROM.